Windward Bound and the Capital City docks are missing their scripted events. At Windward Bound, Glenda's spyglass has no quest marker on her deck, and the zone's attack music is not set up, so walking to the spyglass starts nothing: no fade-in, no cannon, no pirate cutscene. At the docks, boarding Glenda's ship never tells the server, so the character's progress is not recorded. Both scenes need to work as the story expects. The attack must also still be under way after the player logs back in.

When the scene is built, every NPC field on the zone script is set to the component found on the prefab that the NPCTypes field of the same name holds. That is the prefab asset itself, not an object in the scene. Windward Bound's server logic probably looks for the spyglass standing on Glenda's deck, and a prefab reference has no position, no active object, and no quest indicator to toggle. Its music field is also left untouched. So nothing in the scene reacts when the attack begins.

My fix is to instantiate each NPC prefab at a fixed spot, (0, 2, 0), where walking straight up from the entrance reaches it. I set forceShowHasQuest so questAvailableIndicator starts visible, and I activate the object. For Windward Bound's music field I load the clip of that name from Resources. I start it at volume 0 with maxVolume 0.5 and fade 0.25, so the zone's own fade-in logic raises it once the attack starts. I place this branch after the Ship and NPC cases but ahead of the later cases, so the music field never falls through to those. I don't add any code that reacts to the event here. The zone script and the server should drive that, so a re-login during the attack comes back with the music playing and the marker hidden.

For the docks I add a trigger object, GlendaGangplank, at (0, 4). It carries a trigger BoxCollider2D and a ZoneWorldTriggerScript with triggerforHero set and triggerID 1. The server should then store trigger 9.1 for the character. My tests should check these things. The marker shows before the attack and goes once it starts. The music starts and passes 0.1 volume. The cannon fires. The hero is held in the scripted event and then released. The state holds after re-login. The 9.1 trigger is kept in zoneTriggers.